The retargeting options in the scene selection details panel are meant to follow the active take's actor when nothing is selected. Once that actor is retargeted to a character, the panel should show that character's options, and the mirror-character-mesh toggle should change the character's retargeted skin configuration. Before any retargeting, the panel should stay empty and the toggle should do nothing. No test covers this fallback today, so a regression in it would go unnoticed. Add coverage that pins down both the empty state and the retargeted state.

Today `SelectionDetailsTests` derives from `SceneTestBase`, and its tests only cover collapsing and persisting the panel sections. Nothing checks what `RetargetingOptionsView` does when the selection is empty but a take is active. That case is easy to break: it only works if the view falls back to the active take's actor and then to the character that actor is retargeted to. Writing the test needs a recorded take, an `Actor`, a `Presenter` and an `ActiveScene`. `TimelineTestBase` probably provides all of these, so I'm switching the class's base to it. The existing collapse test should keep working, but I still need to check that it doesn't depend on anything specific to `SceneTestBase`.

I build the options view, its section and the panel inside the `RecordTake` callback, so they exist while the take is set up. The view probably subscribes to take and selection changes when it is created, and building it there means it is wired up before the take becomes active. A plain UI button wired to `ToggleMirrorCharacterMesh` stands in for the real control, and `Scene.Click` drives it.

Before any retargeting, I click the button once and assert that the view has no content and mirroring is not enabled. This pins down that the toggle does nothing when there is no target. Then I turn the character into a proper retarget target: I characterize it and give it a `RetargetedSkinConfigurationsComponent`, as a character asset holds one. After that I call `StudioRetargetingHelper.RetargetActorToCharacter`. I select the actor and then clear the selection, so the test goes through the fallback path rather than through a direct selection. The final assertions check that the flag is set on the character's component, not just in the view, and that the view reports mirroring as enabled. The test needs new usings for the animation components namespace and for `StudioRuntimes.Utilities`.